The functions that centre two images on a shared canvas and combine them give wrong results for some inputs. Each function works out bytes per pixel by dividing a row's stride by the image width. Because the stride is padded, this figure is wrong for narrow images. A 24-bit image one to three pixels wide comes out as 4 bytes per pixel, so pixels are read from the wrong offsets and the colours are garbled. Bytes per pixel should depend only on the pixel format, so every image size combines correctly, as wide images already do.

In each of the seven combining routines in this file, the code locks both inputs in their own pixel format. It reads the stride into byte_per_line1 and byte_per_line2, then sets byte_per_pixel1 and byte_per_pixel2 to the stride divided by the image width. The comment on the first routine gives the reasoning: a stride of 32 for a 10-pixel-wide 24-bit row gives 3. Only the first three bytes of each pixel are read. The per-pixel step probably comes from byte_per_pixel, and rows are reached through the stride.

The division only works when the row padding is smaller than the width. GDI+ pads each row to a multiple of four bytes, and in integer division that padding can push the result up. A 24-bit row one pixel wide has a stride of 4, so 4/1 gives 4. Two pixels wide gives 8/2, which is 4. Three pixels gives 12/3, also 4. From four pixels on the answer is 3 again. So a narrow 24-bit image is read at a 4-byte step. Its second pixel starts one byte late, and the third pixel onward reads padding or bytes past the pixel data. The result is wrong colours, not an obvious failure, which is why it goes unnoticed. The same problem can show up with other formats whenever padding is large relative to the width.

The pixel format already states the answer exactly. Image.GetPixelFormatSize(format) / 8 gives 3 for 24-bit and 4 for 32-bit, whatever the width. The code already gets the raw bits in each image's own PixelFormat, so the byte layout it walks is exactly the one that format describes. I don't want to lock the inputs as a fixed format, as the threshold tool does with 32bpp ARGB. That would change what the routines accept and how they read, which is more than this fix needs. I also don't want to keep the division with a special case for small widths, because that just patches over a wrong formula. The change is the same in both places of all seven routines, so I'll apply it uniformly and reword the first comment to match. byte_per_line stays as the row step, which is correct because rows can carry padding.

Formats below 8 bits per pixel now give 0 through integer division, just as wide 1-bit images already gave 0 through the stride division. Whether these routines should refuse such inputs, as the median and template filters do when there are fewer than 3 bytes, still needs a look. I won't claim either way here. For 24-bit and 32-bit inputs the new value matches the old one whenever the old one was right, so wide images behave as before.

The same stride-over-width formula sits in the median filter and template code in the Process namespace. I'm fixing it there too. I'm also making their early return for narrow formats release the lock before returning null, so a refused bitmap isn't left locked. Other places that infer bytes per pixel from the stride probably deserve the same treatment and should be searched for.

A test should combine two 24-bit images only two or three pixels wide, each filled with known, distinct colours per pixel. It should then check that the output pixels at the expected centred positions carry exactly the colours the operation predicts. Without the fix, the second and third pixels come out shifted. A matching 32-bit case, and a wide 24-bit case that already worked, should show nothing else changes.